Exporting transfers has three problems. After an export, each exported invoice permanently shows only the transfers that matched the export filter, so the screen shows incomplete data until reload. The export should leave invoices exactly as they were. In the CSV, rows with no AMO payment details have one column too few, so the non-reconciled transfer reference lands under the wrong header. Those rows should line up with the others. Finally, recording a dispute for an invoice whose patient record cannot be found crashes. It should log the problem and stop cleanly.

The export first filters ListeVirement by the date range and payer prefix in param, then keeps the invoices with at least one matching transfer. It then overwrites each kept invoice's VirementsFacture with the filtered sublist, and nothing restores it. The comment above that step already admits the view models keep the reduced list afterwards. Because these FseVM objects are the ones bound to the UI, an export silently hides transfers from the user. I still want the narrowing during the export, since the CSV loop reads f.VirementsFacture. So I capture each kept invoice's original list before narrowing and put it back in a finally block on the existing try. That covers the normal path and the path where the catch sends the error message. I pair them by index, because the snapshot is taken from lstFseExport in the same order and that list is not reordered. I prefer this to rewriting the loop to filter locally, because it keeps the export body unchanged, which is the smaller and less risky edit. The comment needs updating to say the lists are restored.

The column shift comes from the AMO branch. When rpAMO exists, the row gets ReferenceDette, NatureOperation.Code and NatureOperation.Libelle, each followed by a semicolon, so three separators. Both empty branches (rpAMO null, and the outer else) append only two. RefVirementNonRapproche then moves one column left. Both empty branches should append three separators. I should also check the header row in the same method to confirm it lists those three columns.

In OnInscritLitige, GetFichePatientMontantFacture(f) can probably return null, and the fiche is then used to build the new Soin1V3, which throws. I add a null check that logs through Logger.Error and returns before anything is built. That way no half-built litigation record is created. Whether the user should also get a message still needs a look, but logging matches how the rest of the handler reports problems.

A test should export over invoices that have a mix of matching and non-matching transfers. Afterwards it should assert that each invoice's VirementsFacture holds the same elements as before, including when the export throws. It should check that a row without AMO details has the same number of semicolons as one with them. Lastly, it should call the dispute command for an invoice with no patient record and expect no exception and no new soin.